The home screen sources carry a pile of using directives for namespaces they no longer use, such as the old adapter, service, controls, web-service API and GSM telephony namespaces. This clutters the files and hides their real dependencies. The directives should be trimmed to what the code actually uses.

Right now this file imports a long list of namespaces. These include Android.Support.V4.Content, Android.Telephony.Gsm, Android.Content.Res, Java.Util, FenneVio.Droid.Core.Adapter, FenneVio.Droid.Service, FenneVio.Droid.Controls, FenneVio.Droid.Services.WebService and FenneVio.Web.Services.Api. The home recycler view adapter and the home activity now live in their own namespaces, so these older imports are probably leftovers. I'll drop them, along with the stray blank lines between groups, and keep what is still referenced: Android.Graphics, Android.Provider, the DataBase/DAL/Result namespaces, the adapter items and HomeRecyclerView namespaces, Android.Support.V7.Widget, the core model and calendar namespaces, threading, Connection and Helpers. A companion file gets the same cleanup.

The risk is removing a namespace that some type still quietly resolves through. Android.Telephony.Gsm, for example, can supply a type whose name clashes with one elsewhere, and removing it might change which type a name binds to. The check is a clean build of the whole project with no new unresolved names or ambiguity errors. Behaviour should not change at all.